VIP info slots are indexed by bare numbers such as 20, 3, 12 and 16 across the UI and network code, so no one can tell which allowance is being checked without looking it up. These lookups should name the allowance they mean, so that misindexing is less likely and the code is easier to maintain.

In UIPlunderMgr the raid guard reads instInfos[20].buyNum and compares it against vipDatas[20].extraNum. The raid is refused with error 9074 once the bought uses are greater than or equal to the allowance. Only the comment says that 20 is the plunder count. The same pattern shows up in UIMainHouse with recruit refresh slots 3 and 12, and in FightMsg, where slot 16 receives the sweep use count from the reply. I am replacing each literal with the matching VipContext.INFO_TYPE member cast to uint: 掠夺次数, 招募刷新1, 招募刷新3 and 扫荡次数. That keeps the existing uint-indexed access and adds no new lookup helper.

The values must not change. Each enum member has to equal the literal it replaces, so I need to check the INFO_TYPE definition. The >= comparison and the error code stay exactly as they are. A test should check that each member maps to its old index and that the plunder refusal still fires when buyNum equals extraNum. Any other callers that still use bare indices probably need the same treatment.